The cross-promotion panel has several problems. Its install buttons and interstitial always open the Android store link, even on iPhone. Opening the panel a second time after leaving it can go wrong, because the first visit's destroyed banners and list still seem to receive the fetched games, and errors appear in the log. When the game list holds only two games other than the current one, filling the three banners appears never to finish and the game hangs. Each platform should get its own store link, repeat visits should work cleanly, and short lists should still fill every banner.

Today `HyperCrossInstallButton.InstallGame` opens `game.androidLink` on every platform, and its own comment says so. The tests in this class only check the Android URL, and `EngineHost.Platform` is never switched, so nothing exposes the iPhone case. I am changing the button to pick `iOSLink` whenever the platform is not Android. The test then sets `EngineHost.Platform` to `RuntimePlatform.IPhonePlayer` and expects the iOS store URL, both from `Install#2` and from tapping `InterstitialPromo`. The platform is a static setting, so `Dispose` has to put it back to Android, or the next test would start on iPhone.

The second-visit problem probably comes from the panel's banners and list subscribing to the fetch and never unsubscribing when they are destroyed. On a later visit, callbacks then land on dead objects, or coroutines are started on them. I am not testing a helper for that. I am reproducing the real path instead: open the panel, tap Barracks, wait, go back to `ManagersTest`, and only then run the existing checks. The test also asserts that the log contains neither `[Exception]` nor "couldn't be started", since the second message is likely what a coroutine on an inactive object produces. A survey test elsewhere gets the same treatment, because the same pattern is likely there too.

The short-list hang looks like a pick that keeps drawing a random game until it finds one that is not the current game and not already used. With only two candidates and three banners, that loop never ends. The fix has to let banners repeat, or otherwise stop, once the distinct games run out, rather than just limiting how many times it retries. To test this I need a server that serves a smaller list. I am pulling the server start and host-map setup out of the constructor into a static `Serve` so a second server can reuse it. The new test reads the shipped `games.json` next to the server assembly, removes the entry at index 3, writes the result to a temporary folder, and stops the default server. It then starts a server on that folder and disposes it when the test ends.

A hanging pick would freeze the whole test run. So `OpenTestPanel` runs on a background thread, and the test asserts that the thread finishes within 60 seconds. If it does not, the test fails rather than hangs, and the background thread will not keep the process alive.

Once the panel is open, the test taps `Banner3`, the one that has no third distinct game to show. It expects a "Banner Promo Click" log entry naming either Moon Bakery or Pixel Harbor. The test allows either name, because the pick is random and only the list of candidates is fixed.